Tests that simulate a second start of the game each carry their own copy of a restart helper, because the shared HostTest.Restart does not point the game back at the test server. A restart in any test should behave like a real next start against the same server, without per-file copies.

CoreTests and AccountTests both define a private RestartOnServer. It repeats HostTest.Restart step by step (Engine.Quit, Engine.Reset, ResetGameStatics, Utils.IsMainThread = true, Boot) and adds one call, Scenes.UseServer(Server.BaseUrl), which the host's Setup makes at every start. The copies exist only for that call. I'll put the server pointing into HostTest.Restart itself and delete both copies, so the call sites use plain Restart(). Keeping the helpers would leave two copies to drift apart, and any new test calling Restart would quietly lose the server. I still need to check that no other caller of Restart relies on it leaving the server unset.

A restart has to leave no stale state behind. Several components (AddonIndicator, TutorialObject, IngamePositionIndicator, FacebookLoginSequence) spell their cleanup method OnDestory, so Unity never calls it. Static Current references and the NetworkController callback registered by FacebookLoginSequence can outlive the destroyed object. I'll rename each one to OnDestroy. The existing tests pin the result down: after Restart, the status returns to Online, the local user id matches the earlier player, Server.Players still holds exactly one player, and settings such as volume, sound, control mode and the social login survive.